The audio manager's setup and volume GUI code is harder to read than it needs to be. When it creates AudioSource components it casts the result to the type it already has. The settings GUI also reuses a throwaway variable called tmp1 to hold the previous value of both the music and sound-effects sliders. I want this cleaned up so the code states its intent plainly, with no change at all to how sources are created, how volumes are compared, or when they are saved.

In the audio manager, Awake-time setup loops over soundtrackClips and sfxClips and calls AddComponent<AudioSource>() for each entry, then tacks on "as AudioSource". The generic overload already returns AudioSource, so that cast does nothing but add noise. DoOnGUI declares two floats, offsetY and tmp1. It snapshots soundtrackVolume before the music slider runs and is then reassigned to hold soundEffectsVolume before the second slider. Either comparison with the new slider value triggers SavedGame.Set under the matching key. The soundtrack branch also pushes the new value to each soundtrack source when soundtracks is not null.

The fix is purely cosmetic. I drop the redundant casts and rename tmp1 to oldVolume so both comparisons read as "did the slider change this value". I considered splitting it into two separate variables, one per slider. I keep the single reused local instead, because its meaning, the volume before this slider, is the same for both uses, and that keeps the shape of the method intact.

The edge cases I need to preserve are the null and empty checks on soundtrackClips and sfxClips. They stay around the loops, along with the null check on soundtracks before the volume loop. The float inequality semantics must also stay exactly the same, so saves still fire only when a slider actually moves. Other files are probably being tidied in the same pass; anything that reads these settings through SavedGame is worth a quick look, although none of the keys change here. There is no behavioural difference to test. At most, a check could confirm that moving each slider still writes "Soundtrack Volume" or "Sound Effects Volume" exactly once, and that an untouched slider writes nothing.